The FNC survey-preview code in the PrmGeneralControls.FNC namespace carries a long list of using directives it no longer needs: Neo.ApplicationFramework, the ApplicationServer service proxy, Framework.Data and Framework.Legacy, the Prm client data namespaces, and the PrmBOHelper and BOUtility aliases. These tie the file to legacy libraries it does not really use and make its true dependencies hard to see. The file should name only what it actually uses and still build and behave as before.

The file's header imports many namespaces and aliases: Neo.ApplicationFramework.*, Neo.Controls, cyviRix.Prm.Client.Controls, Framework.Data, Framework.Legacy, the AppService proxy alias, cyviRix.Framework.Client.Data, cyviRix.Prm.Client.Data.Common, and the PrmBOHelper and BOUtility aliases. As far as I can tell, the code here draws only on Neo, FarPoint.Win.Spread and its CellType, the FrameworkBO alias, the Report namespace and BaseControls. I am doing the same cleanup in the sibling FNC files, including moving SurveyImport from the VELVENO namespace into FNC, so this file should follow suit. I will drop the unused directives and keep the rest, including System.Data.SqlClient and the XML namespaces, whose use I still need to check.

In GetPreviewPredeterminedSurveyAnswerHtml I am spelling out the parameter type as cyviRix.Prm.BusinessObject.RelSurveyAnswerGroupSurveyAnswer instead of going through FrameworkBO. It is the same type, so callers are unaffected. The FrameworkBO alias stays in place, since other code in the file probably still uses it. The risk is that a removed namespace was supplying an extension method or a type lookup I missed, so a full build of the project is the real check. A test of the preview should confirm that an answer with no predetermined target still returns an empty string, and that the HTML for one with a target is unchanged.